When a Winter's Freeze ice drop lands on an enemy that has already died, the death logic runs again and the player gets a second reward (extra level or talent points). Hitting a dead enemy should do nothing, so that kills reward exactly once.

In BaseEnemyHealth.TakeDamage, the health-at-or-below-zero check sits outside the block that applies damage. Any later call on an enemy at zero health therefore calls EnemyDie again, even when the guard that applies damage skips the hit. Winter's Freeze drops ice that can land on a bat that has just died, so death runs twice. TowerHealth has the same shape, with Die called again on later hits. I'll move the death check inside the damage branch in both classes. Then only a hit that actually lands can trigger a death, and a hit on a dead target does nothing. Skipping this and adding an "already dead" flag would also work, but moving the check is smaller and keeps one path to death.

In the combat test, after the first bat takes 6 damage, I'll spawn a WintersFreezeObj ice drop next to it, taken from the SkillWintersFreeze in the scene. The existing asserts on LevelCharacter (5) and PointsTalent (1) should then still hold, which shows the drop gives no second reward.